The RPG battery thrower class no longer compiles against the current base thrower class and level-manager helpers. It still uses member and helper names that the rest of the project has since renamed or restructured: the owning player, the audio source, the cast state, the prefab object, the weapon index, effect and drop helpers, and several overridden hooks. The battery needs to build and behave exactly as before. It should deploy, scan for targets, fire RPG bullets, play its sounds, show the attack-up effect and clean up on destruction, all through the base class and manager APIs as they are now.

This class derives from a thrower base and overrides a set of hooks. It covers abandoning the throw, finishing the cast where it swaps in the deployed weapon prefab, the fixed battle update, destruction cleanup, the completion callback, the working check, grid height and facing. Inside them it reaches for inherited state through `thrower`, `audioSource`, `isCast`, `prototypeObjA`, `weaponId`, `bodyguardArea` and `maskRemovee`. It also goes through `MonoBasicLevel.levelManager` helpers: `GetLevelUtil().DropWeapon`, `FollowObjectAddMask`, `GetWeaponUtil()`, `GetViewUtil()`. The base class and manager now expose these under different names, so these references no longer resolve. The fix is to point every reference at the current member, with no change in what it does.

I plan to map each old name to its present counterpart one by one. `thrower` becomes `owner`. The attack-up flag `m_AttackUp2SkillFlag` becomes `owner.tpo`, the camp lookup becomes `owner.appd()`, and the ID getter becomes `owner.__nce43ee4403938454977cd110()`. `audioSource` becomes `audio`, `isCast` becomes `isDead`, `prototypeObjA` becomes `knd`, `weaponId` becomes `weaponIndex`, `bodyguardArea` becomes `weaponEffect`, and the mask handle becomes `shadowObj`. The drop and follow-mask effects now live on `GetEffectManager()` as `pn` and `pl`. The weapon utility is `arnr()`, with `agvz` for the prefab, `agvw` for the speed-up scale and `agvv` for the battery-3/4 bomb, and the view utility's render-queue call is `arnj().agoq`. The grade lookups on `WeaponGeneralLogicDataV2` move to `apuw`, `apuy` and `getSkillShootOffset`, and the collision query moves to `CollisionManager.kjs` with `EntityData.nvk`. Several of these names are unclear. I'll match them against the base class and manager signatures rather than guess, and that still needs a careful look for each one.

The overrides have to match whatever the base now declares. The cast hook becomes `doFinishAttack` and the destroy hook becomes `destroy`. The factory-removal hook becomes `onAtkEnd`, and every place that used to call `_DestroyThrowBatchFromFactory` should call that instead. `_IsLeft` maps to `__n1f18d650d205d71d934c3646`, and this class must keep inverting the base result, because the battery faces opposite to the thrower. Every facing check in `ScanFootTarget` and in the fire routine has to use the renamed method so the inversion still applies. The completion-terminator method probably has no virtual in the base any more, so I'll keep its body but make it a plain public method, not an override. Whoever used to trigger it needs checking.

One call changes shape. The non-battery-3/4 branch used to call `SetHostileRangeBomb` with the player and the player's ID. The current RPG bullet entry point, `GetRPGBullet`, takes only the owner and appears to derive the ID itself, so I'll drop that argument. The battery-3/4 branch, through `agvv`, still takes the ID explicitly, so I keep it there. I'll confirm both parameter orders against their declarations, because any mismatch in the floats would compile and still be wrong.

Everything else should stay as it is. That includes the 1.5 multiplier on the second attack, the constructor's `> 0` test on the attack-up flag, the 0.8/1/0/2 mask parameters, the height of 50 and the 3100 render queue. The audio paths, the tutorial-mode check before playing sounds, and the early return when the battery is already dead in the limited variant also stay. `_EnterBattleMapBattle` and `_SetThrowBatchFactoryFullCacheFlagByLimited` keep their names.

For verification, the first bar is a clean build. Beyond that, a test should deploy a battery on each side and check that the flipped facing still drives target scanning and bullet direction. It should fire from both a grade that plays battery 3/4 and one that does not, so both bullet paths run. It should give the owner a nonzero attack-up value and confirm the bullet duration scales up and the particle appears. It should also abandon, limit-destroy and finish a battery and check that the drop effect, the sound and the end-of-attack path each run exactly once.